The redirect-input states that let the bot act in place of a player (bot card play and bot mulligan) are full of explicit casts that do nothing. Examples are casting null to the transport type, upcasting new transport objects to their base type, casting the new context to StateContext and this to StateBase, and wrapping lambdas and lists in delegate and IEnumerable casts. This noise makes the bot turn and mulligan logic harder to read and review. I want these states to read as ordinary C# without those casts, and their behaviour must stay exactly the same.

Today, entering the play-card redirect state asserts that the context is reset and still assigns null to botCardTransport through a cast to BotCardTransport. It then builds one of BotCardTransportAllyAttack, BotCardTransportPlayHandCard or BotCardTransportUseAbility, depending on forcedPlan.Attack, and casts each one up to BotCardTransport before storing it. On exit it calls End on any transport and clears the field with the same cast null. CreateContext casts the new StatePlayerPlayCardInput_RedirectInput_Context to StateContext and passes this cast to StateBase. None of these casts change meaning. They are upcasts or conversions the compiler already does on its own.

So the work is to drop the casts and leave every statement otherwise as it is. I am not restructuring the if/else chain on forcedPlan.Attack or the asserts, even though they could be tidied. Keeping the control flow identical means a reader can check each edit on its own, and the change carries no behavioural risk. The context class's OnReset has the same null cast on botCardTransport and gets the same treatment. The mulligan redirect state has its own casts that I also remove: the lambda passed to ForEach loses its System.Action<CardInstance> cast, and the AddRange argument loses its IEnumerable<CardInstance> cast. Both are conversions the compiler infers. Other states probably share the pattern and are worth sweeping at the same time.

One cast needs more thought. The mulligan state asserts that botLogic is not null by casting both sides to UnityEngine.Object. If BotVSBLogic derives from UnityEngine.Object, as that cast suggests, then writing botLogic != null still picks Unity's overloaded equality through the static type. The destroyed-object semantics probably stay the same. I should confirm that hierarchy before relying on it. If BotVSBLogic were a plain class, the two comparisons would behave the same anyway.

Other edge cases are small. Assigning bare null still compiles only because botCardTransport has a single declared type, so no overload ambiguity arises. The constructor call in CreateContext would become ambiguous only if the context had overloads taking different base types of the state. I expect it has one constructor, but I'll check that it still binds to the same one. The return statement converts to StateContext implicitly, since the context class derives from it.

This is a no-op refactor, so tests should fix the existing behaviour. Each AttackType should still produce the matching transport type in the context. DO_NOTHING should still end the turn with no transport created. Exit should call End and leave botCardTransport null with done false. CreateContext should return a context of the redirect type tied to this state. For the mulligan, the bot's offered cards and final hand should come out the same, with and without the tutorial path.